Callers of FHUD's yes/no dialog helper must always pass a second button action, even when that button should just dismiss the dialog. Callers of the castle level icon lookup must always say whether they want the mini variant. Both should be optional, so common calls stay short.

OpenYesNoDialog takes buttonText0/press0 and buttonText1/press1. The parameters after press1 (style, transition, androidBackButton and more) already have defaults, but press1 does not. So every caller has to write null explicitly when the second button needs no action. GetCastleLevelIcon(int level, bool mini) likewise forces every caller to pass false for the normal icon. I want press1 to default to null and mini to default to false. Existing calls keep working unchanged, and new code, probably the post-match map flow and dialogs, can drop the boilerplate.

In C#, an optional parameter may only be followed by other optional ones. press1 sits right before style, which already has a default, so giving press1 a default is legal. buttonText1 stays required, because the dialog still needs a label for the second button. I still need to check that FPageOkDialog, or whatever forwards press1, handles a null action without throwing. The mini=false default does not change the level bounds check (level <= 0 || level > 15). A test should call both methods without the new arguments and confirm the results match explicit null and false.